The update-reminder notification in VersionUpdateManager is scheduled with a bare literal 4 as its ID. That is easy to collide with or mistype when other notifications are added. The ID should come from one shared, named set of notification IDs, and the surrounding code should read cleanly.

Right now the update nag calls ScheduleLocalNotification with the magic number 4 as the notification id. Nothing in this file explains what 4 means or which other notification IDs are taken. The daily rewards handler also schedules local notifications through the same kind of bridge call, so keeping IDs apart by memory is fragile. A clash would probably make one notification replace another. I'll reference a shared PushNotificationIds enum entry for the update notification, cast to int because the method takes an int. I'm not adding another local constant in this class, because a single enum gives every caller one place to check for uniqueness. The enum's Update value must stay 4 so notifications already scheduled under the old ID are still matched. I need to confirm that when defining or checking the enum.

While I'm here, I'll simplify IsFreshInstall to return the negated HasKey check directly, with no temporary variable. Behaviour is unchanged: it still reports a fresh install when _VERSION_LAST_VERSION has never been stored. The DailyRewardsHandler cleanup, with clearer parameter and variable names, goes alongside and is also meant to leave behaviour unchanged. Its notification IDs should also be checked against the enum. A test should pin down that the update notification is still scheduled with id 4, the same delay in milliseconds, and the same "version_update" tracking label.